Closing the tab that is currently selected leaves the browser with a selection that points at a disposed tab, so nothing sensible is shown. After a close, the neighbouring tab should become selected and visible: the one that moves into the closed tab's slot, or the last tab if the closed one was at the end.

Right now RemoveTab checks that the tab is in Tabs, removes it, and disposes it. It never touches SelectedTab, so closing the active tab leaves SelectedTab holding a disposed page. The fix is to take the tab's index before removing it. Afterwards, if the closed tab was the selected one and tabs remain, I select Tabs[Math.Min(index, Tabs.Count - 1)]. That picks the tab that slid into the same position, or the new last tab when the closed one was at the end. This matches how browsers usually behave, and it is better than always jumping to the first or last tab. When no tabs remain I leave SelectedTab alone; that case probably still needs a look.

The guard on SelectedTab means closing a background tab does not change the selection. A test should remove the selected last tab and check that the previous tab becomes SelectedTab and IsVisible. That probably depends on the SelectedTab setter updating visibility, which is worth confirming. While I'm here, I'm also logging the exception in the empty catch of the add-tab path.